Calls into the sound manager go through the generic wrapper, as in `Singleton<SoundManager>.Instance`. This is verbose and does not match how other managers such as `GameNavigationController.Instance` are reached. Every call site should reach the sound manager, game manager and purchases manager as `SoundManager.Instance` and the like, with the same behaviour.

In ApplyKnife1, the three cutting steps, ActiveAnimation1 to ActiveAnimation3, each play the cutting sound through `Singleton<SoundManager>.Instance.PlayCuttingSound()`. Each then plays the next TweenPosition on the parent and schedules the next step with Invoke. The same generic-wrapper pattern repeats across many scripts: the whisk, water, sugar, drinking and brush tools, and popups that also touch GameManager and InAppPurchases. Meanwhile `EmitShineParticles.Instance` and `GameNavigationController.Instance` are already reached directly. I am switching every call site to `SoundManager.Instance`, and likewise for the other managers, so access is uniform.

This only works if each manager class exposes a static Instance itself. That probably means a change to the manager classes or to how they derive from Singleton, and I still need to check it. The tween indices, Invoke timings and sound method names stay as they are, including the differently cased `PlaycuttingSound` used elsewhere. A test should confirm the project compiles and that each cutting step still plays its sound once.